The custom file dialog wrapper has several buffer and state problems. The file name buffer size passed to the OS is in bytes rather than characters, so Windows may write past the end of the buffer. Copied strings end with only a single null byte and can fill the whole buffer, which leaves UTF-16 text unterminated. An empty multi-string buffer is not recognised. State carried over from an earlier dialog (forced close, last filter) can make a reshown dialog behave wrongly. The dialog should fill its buffers correctly and start clean each time it is shown.

Right now `ofn.nMaxFile` gets `UnmanagedBufferSize`, but `nMaxFile` counts characters, and the Unicode dialog writes two bytes per character. Windows therefore believes the buffer is twice its real size. Halving the value is the fix that keeps the allocation as it is. The string copy helper has the same confusion. It clamps the byte count to the full `length`, then writes one zero byte after the copy. A long source can fill the buffer completely and put that byte just past the end. Even a short one ends with a half-terminator that UTF-16 readers won't treat as a null character. I'll reserve two bytes, clamp to `length - 2`, and write a 16-bit zero with `WriteInt16`. The comment needs updating to match.

In the multi-string reader, `IndexOf("\0\0")` returns 0 when the buffer begins with the double null, meaning an empty list. The `num > 0` check misses that case and falls through to whatever comes next. Using `num >= 0` returns an empty string instead.

On the state side, `ShowDialog` never clears `forcedClosed`, so a dialog closed by force once may look closed again when reshown. I'll reset it at the start. When the panel initialises, `lastFilter` probably still holds the previous session's filter, so the synthetic TYPECHANGE notify could be treated as "no change" and skipped. Clearing it first makes the initial notification go through. Tests should check that a string longer than the buffer ends in two zero bytes inside the buffer, that an empty double-null buffer yields "", and that showing the same dialog twice raises the type-change handling both times.